When the Options menu is opened from the in-game pause menu, the player's virtual cursor stays on the pause canvas, so it cannot reach or change the option sliders. The cursor should move into the options menu while it is open, so the player can adjust settings during play. On Back, it should return to the pause menu.

At present the pause menu's Options button only activates optionsMenu. The player's cursor, which OptionsMenu.menuPlayerInteract holds, is still set up on the pause canvas, so clicks never land on the options sliders. The start menu path already handles its cursor on Back: it calls startMenu.SetCursorSettings and menuCursor.Setup(startMenu.canvas). The pause path has nothing like that. The fix that matches the existing code is to call cursor.Setup with the options menu's Canvas when Options opens. Back then needs an else branch that hands the cursor back to pauseMenu, guarded on menuPlayerInteract being set.

The test goes on from the existing pause-menu check. It waits some frames, then moves the mouse by the world-space offset from player.cursor to the centre of a zoom sensitivity slider. It divides that offset by the cursor parent's lossyScale.x and by player.cursorSensitivity to get the mouse delta. It then taps the left button and asserts that the slider reads 50. This pins down that the opener's cursor is really driving the options canvas.